When deserializing a message into an object whose repeated list fields are null (ranking, myFish, fish and similar), the entries read from the stream are lost. The object keeps a null list instead of holding the deserialized items. Those lists need to be populated so the data actually arrives.

In the repeated-field branches of the deserializer, the code reads the instance's list into a local such as val, and creates a fresh List when that local is null. It then fills that local inside the do/while loop. The new list is never written back to instance.ranking, instance.myFish or instance.fish. So a message whose list starts out null ends with the list still null, and the parsed entries are thrown away. When a list already exists, it gets appended to in place, which is why the bug only shows for null fields.

The fix is to assign the new list to the field at the moment it is created, as a chained assignment inside the null check. The append-to-existing behaviour stays as it is. Where other serializer code uses the `??` form, the same fault exists, and `??=` fixes it there. The same pattern probably recurs across the other generated serializer partials and needs the same treatment. A test should deserialize a message with several repeated entries into a fresh instance and assert that the list is non-null and holds those entries in stream order. It should also check that deserializing into an instance with a prepopulated list still appends.